When a staff record has an apostrophe in any field used to build the courseware category name, such as self_c1, self_c4 or per_phone, the category lookup breaks. It either errors or finds nothing. Such users should still see their matching courseware types.

For each row in dt, this code builds a filter for dao1.GetAll(3, ...) by joining per_feptletelanleee, per_recordcode and self_c1, and per_feptletelanleee, self_c4 and per_phone, with hyphens. It places each result straight inside single-quoted literals in an "in(...)" clause. An apostrophe in any of those values ends the literal early, so the lookup no longer matches the stored CoursewareType_CtName. I will double each single quote in the whole composed name before it goes between the quotes. The concatenation already produces a string, so Replace can wrap each joined expression. Passing parameters would be cleaner, but GetAll takes a raw where fragment, so that would be a much wider change.

The same filter is built in several other pages and handlers. They need the same escaping, including the self_c2 and per_job values in the parent-id subquery where it appears. A test should use a record with an apostrophe in, say, self_c1 and check that the matching courseware type is still returned.